The cost and time aggregate converters cast the bound value to GroupViewModel<EstimationViewModel> and then check the type a second time with a separate `is` test inside a conditional before choosing the items or an empty sequence. This is redundant and harder to read. Simplify the selection in both converters while keeping their results exactly the same.

In both Convert methods, the code already does `value as GroupViewModel<EstimationViewModel>` into aggregateGroup. It then tests `value is GroupViewModel<EstimationViewModel>` again to decide between aggregateGroup.Items.OfType<EstimationViewModel>() and Enumerable.Empty. The second test repeats what the `as` cast already tells us: aggregateGroup is non-null exactly when the `is` check would pass. I'll use a null-conditional on aggregateGroup with a null-coalescing fallback to Enumerable.Empty<EstimationViewModel>(), and do the same in both the cost and the time converter. I'm keeping the `as` cast rather than switching to pattern matching, since the variable is already declared and the change stays small.

On edge cases: a null value, or a value of another type, still gives an empty sequence, and the later "-" handling is unchanged. One small point: if a matching group had a null Items collection, the old code would throw, and the new code would throw too. Tests should cover a group with costed items, a group with none, and a non-group or null input, checking that each converter still returns "-" where it did before.